Several test classes each carry their own copy of the logic that answers the dialogs an action opens and collects the message box texts. The copies differ in polling interval, in which forms they skip, and in how they read a box's text. I want one shared way of doing this across the test project, so that dialog handling behaves the same everywhere and is maintained in one place.

In this class, `Answering` starts a 150 ms `Timer`. On each tick it copies `Application.OpenForms`, skips `FormMain` and invisible forms, records `form.Text` for each `MessageBoxForm`, and hands every form to `answer`. `Click` and `All` walk the control tree to press a button by its text. Other test classes repeat the same idea with different intervals (100 or 200 ms). Some read the body through the `msgbox_text` field and some read only the title, so the collected texts mean different things from class to class. The fix is to drop the local copies and delegate to a shared routine on `Bench`: `Messages(action, answer)` for running and answering, and `Click(form, text)` for pressing buttons.

I keep `Answering` and `Click` as one-line forwarders so the tests here do not change. `Answering` can return void, because the callers probably ignore the texts; that still needs a look. I also need to check that the shared routine skips `FormMain` and hidden forms the way the old loop did. Otherwise `answer` could be handed forms it was not written for. The Option tests should still save every option to OBTEVO.Config and show it again after a restart.